When the game's setup code runs more than once in a process, as it does across test runs or repeated game entries, the score, coin and quality handlers pile up. Leaving a round can then report its score several times, and the star mode effect is not checked for duplicates either. Each event should fire its handler exactly once no matter how often setup runs. The gameplay tests should catch it if this ever breaks again.

Today `GameScores.initialize` guards only `onEnterGame` with an unsubscribe before subscribing. `onExitGame`, `onScoreChanged` on `scoreChangedEvent` and `onRoomEnter` on `NextRoomDoor.doorBroken` are simply added again on each call. `CoinManager`'s `exitGame` hookup and `GameQuality.initLevel`'s `gameQualityChanged` hookup have the same shape. A second initialize therefore doubles the door scoring and the exit handling, and the "score sent" message probably comes out more than once. I'll apply the same unsubscribe-then-subscribe idiom everywhere. A one-time flag could leak between tests in one process, and this idiom already has its rationale in the existing comment, which I'll widen to cover each handler. While I'm nearby, `WeaponSelectState.tryToSelectWeapon` falls into its else branch with a null `centermostCard` and then dereferences it, so that branch needs its own null check.

The score test should call `GameScores.initialize()` explicitly before play, which probably makes it run a second time. It should capture the target score before clicking doors, because the loop bound otherwise reads `highscore` while it may change. It should then assert that `currentScore` equals that target and that exactly one output line contains "score sent: " plus the score, rather than a loose `Contains`. The star mode test should count exactly two `StarRain` objects instead of just finding one. After a door click and a second Starmode click, it should find none.